The older screens of 026 bind controls by passing the control property, the binding source and the field name, sometimes with a formatting flag as well. The base form only accepts the full argument list. Those calls should work as they are, and the source should update on every change.

Right now the base class exposes GetNewEditValueBinding taking just a binding source and field. That form forwards to the full version with "EditValue" as the control property and both flags true. The full version takes the control property, source, field, formattingEnabled and setDataSourceUpdateToPropertyChange. The older 026 screens call it with three or four arguments: property, source, field, and optionally the formatting flag. Neither form matches those calls, so they need short overloads.

I'll add two overloads that forward to the full version. The three-argument one passes true for both flags. The four-argument one passes the caller's formatting flag and true for the update mode. That way these callers get the same update-on-every-change behaviour as the existing source-and-field overload. I could instead change every call site to the full form, but keeping the callers untouched is less churn. Forwarding also keeps one real implementation. The same overloads go into the sibling base class so both stay in step.

Tests should check two things. A binding from the three-argument overload has formatting enabled and updates on property change. The four-argument overload respects a false formatting flag.